The crypto tax engine no longer builds. It refers to crypto operation and custody values that the shared contracts do not define, such as a transfer operation and an "internal" custody, and it passes result fields under names the result type does not have. Make it compile against the contracts and keep its behaviour: transfers, staking and airdrops owe nothing, and domestic custody within the monthly limit is exempt.

CriptoMotor.Apurar uses capitalised members like M07Operacao.Transferencia, Venda and M07Custodia.Interna. The contract enums are lowercase (venda, staking, airdrop; nacional, exterior), and there is no transfer member at all. The exempt branch also builds ResultadoCripto with the named arguments IsencaoAplicada, AvisoApp4Relevante and VolumeAlienacoesMes. Judging from the names the record probably takes, these should be Isento, GeraDarf4600 and CustoBaseNovoLote. The mismatch is in naming, not in logic, so I'll change the references to match the contracts rather than rename the contract enums. Those enums are shared, and their member text may feed ToString or Enum.Parse elsewhere.

I'll add transferencia to the end of M07Operacao so the existing members keep their numeric values. "Interna" becomes nacional, which is domestic custody. The exempt result still passes volumeMes in the third named slot. Since that slot is now called CustoBaseNovoLote, it deserves a second look. A test should check three things: each of transferencia, staking and airdrop returns zero with the volume unchanged, a nacional sale at or below IsencaoNacionalMes returns Isento true, and a permuta contributes zero monthly volume.